When the explorer tree is filled from the background worker, every item node with children is reordered in its own call across to the UI thread, and the worker reads the tree's nodes directly while it does so. Large drawings make many such calls. Children should still end up ordered at every depth, with far fewer crossings to the UI thread.

Right now, after the item nodes go under a page node, the worker walks the whole subtree breadth-first with a queue. It collects every node that has children, then calls trvExplorer.Invoke with reorderChildren(node, False) once for each of them. That walk reads TreeNode.Nodes on the worker thread, while the nodes already belong to the control's tree. The cost of Invoke also grows with the number of parent nodes, not with the number of top-level items. reorderChildren already takes a second Boolean argument, which probably makes it descend into the children. Passing True for each direct child of pageNode lets the UI thread do the descent itself. The walk and the separate parent list then go away.

One difference: top-level nodes without children now get a call too. I need to check that reorderChildren does nothing for an empty collection. I also need to confirm that the True path reorders every level, and that it reorders each node before it descends into that node's children. The page expansion for activePage stays as it is. A test should build items nested at least three levels deep, in unsorted order, and check that every level comes out ordered.